When a sweep configuration is applied, the instrument output turns on for every update, even updates that do not start a run. The output should be enabled only for the update that starts a sweep and disabled for every other update. Separately, in LCR sweep configuration, the cached impedance ranges for a frequency sweep against a load configuration can be computed from stale range-source and load values. They should reflect the values being applied in the same update.

Today the sweep configuration path ends by calling driverOperations.ConfigureOutputEnable(sourceName, true). The comment justifies this by saying the sweep is sourced as soon as it runs. But this path also serves updates that are not starting a run, so the output gets switched on whenever settings are pushed. The update already carries updateInformation.IsVisitingStartedState. Passing that flag ties output enable to the run: on for the update that starts one, off for any other. I prefer that to a separate disable call elsewhere, because the single call then always writes the correct state.

In the LCR path, LcrSweepSequenceCache.UpdateSweepSequenceImpedanceRanges receives ranges computed just after UpdateSweepSequenceData. ConfigureLcrImpedanceRangeAndLoadConfiguration currently runs only after that. Those ranges come from the range source and load values, so the cache can be filled from whatever was configured on the previous update. Moving the range-and-load configuration ahead of the cache update fixes the ordering. The calls that follow it stay in place: automatic level control, DC bias ALC and measurement time.

Tests should check that ConfigureOutputEnable receives true only when IsVisitingStartedState is set, and false otherwise. They should also check that, for a frequency sweep with a load configuration, changing the range source or load values in one update yields cached impedance ranges that match the new values. Driver call order is worth asserting too. The sweep graph placeholder getting default axes is a related change and probably needs no change here.